The licence reading always reports ActiveState "0", whether no activation code has been saved or the saved one is refused. Only the Tips text tells the two apart. Callers and the activation dialog need a state value that distinguishes "no code yet" from "code refused", so each case can be handled on its own.

Today Password.MesLicence reads the latest KeyValue row from SYS_EMPOWER. It returns ActiveState "0" in every case. It picks the Tips text by whether any row came back: "系统未激活：没有保存的激活码" when there is none, and "系统未激活：激活码无效" otherwise. Code that branches on the state therefore has to parse the message, which is fragile. I considered leaving "0" for one case and adding a new value for the other, but that would keep one case ambiguous with whatever "0" means elsewhere. Instead I compute a single flag, noKey, from the row count. It drives both values: "2" when nothing is stored and "3" when a stored code is refused. The two texts stay exactly as they are. I also update the doc comment to match.

Any caller that compares ActiveState to "0" probably needs a look, including M_XPar.Licence and the activation dialog Tips_frm. A test should first clear SYS_EMPOWER, then assert state "2" and the exact no-code tip. Next it types a key into the dialog and clicks activate. It should check that the refusal message appears, the dialog does not mark itself activated, the key is stored, and Licence then reports "3".